Running OCR through the plugin always processes page 1 with engine 1, whatever page and engine the caller asks for. Callers who request another page or a different OCR engine silently get the wrong result. The requested page and engine should be the ones used.

Right now the method checks its arguments, returning INVALIDARG when they are bad. It then tries the managed toolkit by calling Xdwapi.XDW_ApplyOcr with hard-coded 1 and 1 instead of nPage and ocrEngine. Any result other than ACCESSDENIED, success included, goes straight back to the caller. So a caller asking for page 3 gets page 1 processed and a success code, which hides the mistake. The comment even records this override, so it is deliberate but wrong. The fix is to pass nPage and ocrEngine through and update the comment to match.

The ACCESSDENIED fallback path after that call probably already uses the real arguments, but I still need to check it. A test should call the method with a page other than 1 and an engine other than 1. It should confirm that the toolkit receives those values and that the result still comes back unchanged when it is not ACCESSDENIED.